When the schedule-editing UI receives a new schedule of a given recurrence type, the previously held schedule object of that type is simply dropped and never disposed. Repeatedly loading schedules leaks their resources. Previously held schedules should be released when they are replaced.

In the switch on e.SchedulesRecurrentType, each case overwrites one of the fields dschedule, hschedule, mschedule, wschedule or mnschedule with e cast to the matching type, then checks the corresponding radio button. Whatever the field held before is lost without Dispose being called. Since these schedule types expose IsDisposed and Dispose, they probably hold timers or similar resources, so each reload leaves the old instance alive and possibly still firing.

The fix is to dispose the old field value just before reassigning it. I guard on three conditions: the field is not null, it is not the same object as e (re-assigning the current schedule must not dispose the one we are about to keep), and it is not already disposed, so a double dispose is avoided. Doing this per case keeps the other types' fields untouched. A test should load two schedules of the same type and check the first is disposed, then reload the same instance and check it stays alive.